The internal type that wraps a LOCK or lock-refresh reply is named `LockedResource`. That name suggests a locked item on the server, not the outcome of a lock request, and readers of the item code that takes and refreshes locks can be misled. The wrapper should carry a name that says it holds a lock response. Its behaviour should not change.

Today the item's `LockAsync` and `RefreshLockAsync` call static factories on `LockedResource`. The factory builds and sends the LOCK request, and the code reads the `Response` field to get the `LockQueryResult` that fills the lock cache. The class only implements `IDavResult` and holds that parsed reply, so the name is misleading: it is a result, not a resource. I'm renaming it to `LockResult`, which fits its role beside `LockQueryResult`. The class is internal, so no public API breaks, and a plain rename is safer than reshaping it. Folding it into `LockQueryResult` would touch more code.

In this file the only change is the declared local types and the factory calls in the two lock methods. The `_itemDeleted` guard, the arguments, and the cache replacement stay exactly as they are. The class file itself also needs renaming, and I still need to search the project for any other `LockedResource` references before building. Existing lock and refresh tests should pass unchanged. They should confirm that the cache holds only the new or refreshed lock.